When the admin service launches the updater with a large pending-patch list, the launch never returns. The updater prints a line per patch, and once that output passes what the pipe can hold, everything stalls. The launch should finish and install every pending patch however much the updater writes, so big catch-up installs don't hang.

The launcher builds a ProcessStartInfo with UseShellExecute off and RedirectStandardOutput on, then waits for the child. Nothing appears to drain that stdout, though I still need to check the rest of the method. So an updater that prints more than the pipe buffer blocks on its next write, while the parent waits for it to exit. Neither side moves. Small lists fit in the buffer, which is probably why this has gone unnoticed.

I could read the stream asynchronously or call ReadToEnd before waiting, but I should check whether anything actually consumes the output. If nothing does, the simplest fix is to stop redirecting by setting RedirectStandardOutput to false, so the child writes to its inherited handle and cannot fill a pipe. The test writes 4000 KB entries to the pending file, runs LaunchSelfHeal in a Task so a hang can't freeze the suite, and asserts that it completes within 60000 ms and that installed.txt ends up with 4000 lines.